The string wrapper in Fentato.Support has no way to get one character with its byte count as a managed string. The only overload returns something else through the bytes reference. Callers need the character itself, correctly decoded, even when it is multi-byte UTF-8. The nested Private class also lacks an internal layout type that other bindings expect.

Right now the only CharAt overload just forwards to another CharAt with charIndex and ref bytes. There is no public overload that turns the native result into a string. The native call returns a pointer into the string's own buffer, and it writes the character's length in bytes through the out parameter. That pointer is not NUL-terminated, so the usual MarshalUtil.GetString path would read past the character into the rest of the string. So I pin bytes with fixed, call __Internal.CharAt with the instance, the index and that pointer, and then decode exactly that many bytes with UTF8.GetString. If the pointer is zero, for example on an out-of-range index, I return null instead of dereferencing it.

Private needs an empty partial __Internal struct. The bindings only ever hold pointers to that native layout, so no fields belong in it. A test should check that a multi-byte character comes back whole and that bytes matches its UTF-8 length.